Two camera commands build the wrong bytes. The disconnect frame's length byte does not match the frame's real size, and asking for a position's type sends the reticle-type command, so a query changes the reticle setting. Both should send correct frames.

Disconnect passes EvdebexCmd.disconnect through CheckSumEvdebex.CheckSum. After that, byte 1, which should count the whole frame, no longer equals the frame's length. The likely cause is that the stored disconnect bytes already form a complete frame, so the extra checksum pass is wrong. I'll return the constant as it is rather than edit the checksum helper, because every other command relies on that helper. The disconnect constant's contents still need a check, to confirm they really end with a valid checksum.

GetTypeofPosition concatenates EvdebexCmd.ReticleType with the argument, so a query acts as a setter. I'll add a GetPositionType command, E6 05 36, next to the other position commands, and keep the argument byte and checksum as they are. The tests should pin two things: the disconnect length byte equals the frame length, and byte 2 of GetTypeofPosition differs from byte 2 of SetReticleType.